At a device's session summary overlay, a scan that the scan callback accepts closes the overlay but then ends the whole session, just as logout or the timeout would. The user expects an accepted scan to carry on the session the same way pressing Continue does. The overlay should also react to processed scans instead of raw user scan events.

Today `OnUserScan` calls `mScanCallback`, and if that returns true it calls `OnFinished`. `OnFinished` unsubscribes from the scan event, finishes the base overlay, and ends the session through the callback whenever `mContinued` is false. The scan path never sets `mContinued`, so an accepted scan always ends the session. I mean to run the continue callback in that path and set `mContinued` from `mContinueCallback?.Invoke() == true`. That makes a handled scan behave like Continue and leaves the rules for ending the session in `OnFinished` alone. A null or refusing continue callback still ends the session, as it does now. I reuse the existing continue callback rather than add a separate scan-continue hook, because the caller already expresses "keep the session" there. I also move the subscription and unsubscription from `UserScanReceivedEvent` to `ProcessedScanEvent` so the overlay acts on scans after processing. How that event is raised still needs a look.

Reusing the callback exposes a caller problem. In the compartment-edit summary with `AllowProcessRestartAtSummary`, the lambda rebuilds the task list and returns true without running `x.Item1`. It should run `x.Item1()` after `AlterTaskList` and return its result. Tests should pin four cases. An accepted scan keeps the session and calls the continue callback once. A rejected scan leaves the overlay open. A missing continue callback still ends the session. The restart path both rebuilds tasks and honours `x.Item1`'s result.